Analysing a flown track should check only the airspace entered along the flight log. Today it may also report spot entities, which mean nothing for a track already flown. It should also take altitude from the log in the same form the other penetration calculations use. The aim is to keep log analysis consistent as the base class moves to overridable inputs.

Right now LogAnalysisParameters hands the base PenetrationCalculationParameters constructor its routes, the airspace manager, the data manager and a null. It then assigns GetAltitude a delegate, GetAltitudeBasedOnFlightLog, which takes the parameters, a position and a distance. The altitude itself comes from flightLog.GetAltitudeSnapshot(distance), and a position outside the log or without an altitude counts as 0. I am turning the base into something subclasses override: the constructor takes only the routes, and the inputs become virtual properties. So this class needs to keep its own DataManager field. It supplies InputAirspace from dataManager.AirspaceManager. For InputSpotEntities it returns an empty array, because only airspace matters along a flown track. That choice is deliberate, and the override's doc comment should say why.

The altitude delegate becomes an override of GetAltitude(double distance). The position and parameters arguments were never used, so dropping them loses nothing, and the treatment of missing altitudes stays as it is. The other subclasses of the base class and any code that calls it still need a look to match the new signatures. A test should check that log analysis reports airspace penetrations at the logged altitudes and never returns spot entities.